The port services that talk to the sorting-matrix server are hard to read because of unclear names. The field holding the address each call is sent to (the one that flips between the start host and the backup) has a name like a misspelling. The locals for the retry task and the parsed reply are opaque. The upload-picture service has the same problem with the URL it saves at construction. I want descriptive names in these services so people can follow the failover logic safely. Switching, retry and fallback behaviour must stay exactly as it is.

Today the service's constructor sets a 3000 ms timeout and read/write timeout. It copies the client's BaseUrl into a private field named `cenrrurl` and also uses it as `starturl`. Every call to `ExecuteUpdateAt` rebuilds `_client.BaseUrl` from `cenrrurl`, because other methods may have left a different BaseUrl on the shared client. On a non-OK status with switching allowed, it chooses `tipp`: `sIPPort` when `cenrrurl` contains `startIPPort`, otherwise empty. It reassigns `cenrrurl = GetUrl(tipp)` and retries once with the outer flag false. When switching is not allowed, it resets `cenrrurl` to `starturl` and returns null. On a 200, it deserializes into `pra` and marks it OK only if `data` and `st` are present. Otherwise it returns an empty `PortRepsentation`, not null.

Nothing here is functionally broken. The problem is that `cenrrurl` reads like a typo of "current URL", and `fra`, `taa` and `pra` tell a reader nothing. This is the code that decides which host a sorting request goes to, and it stores that host in `op` on the result. Misreading it is costly. The sibling `PortService` uses the same pattern with the same names. The upload-picture service keeps its construction-time address in `morgurl`. I want these names to match so the services read alike.

I'm renaming `cenrrurl` to `currentUrl` in both port services and `morgurl` to `originalUrl` in the upload service. In `ExecuteUpdateAt`, `fra` becomes `retry`, `taa` becomes `retryResult` and `pra` becomes `portResult`. I considered going further: folding the switch into a helper, or fixing the blocking `.Result` on the retry task. Either one changes how the method executes, and I want this step to be purely a rename so it can be reviewed at a glance. The existing comments already describe the toggle in terms of the current address, so the new field name lines up with them. The Chinese log strings and the timeout comments are untouched.

The main risk in a rename is a missed occurrence. The field is assigned in the constructor, read when BaseUrl is reset, tested with `Contains`, reassigned from `GetUrl`, copied into `op` on both success paths, and reset to `starturl` in the no-switch branch. Every one of those sites has to move together, in both port services. The fields are private, so outside code shouldn't depend on them. Still, I'll search the project for any reflection, serialization or string lookups using the old names before calling it done.

Beyond the two port services and the upload service, I'll grep for any remaining `cenrrurl` or `morgurl` in other services that copy this pattern. If they exist, they should probably get the same treatment so the codebase stays consistent. Either way the build will catch a missed reference within a file.

A test should pin down behaviour that must not move. Point the client at an address that returns a non-OK status and allow switching. The retry should then go to the backup, and a successful result should carry that backup address in `op` with `isPortOK` true. With switching disallowed, the call should return null, and the next call should go to the start address again. A 200 reply missing `st` should still yield an empty object rather than null. Those same assertions should pass unchanged before and after the rename.